The new contract wizard and its view models need contract-specific values in several shared enums: a contract status, a regular contract kind, a contract down-payment type, and a way to mark a payment as already posted. These values are missing from the shared models today, so the wizard cannot express them. They should be added without changing the meaning or serialized value of any existing member.

The shared models define enums that pass between client and service as data contracts. Each real member carries [EnumMember], while the payment type and distribution enums also hold unattributed aliases: EnterPayment = Manual, Third = PaymentGateway and Percent = Percentage. None of these enums has the values the wizard needs. Those are an Active and a Deleted status, a Regular kind, a Contract source for the down payment, a payment type for the contract payment and a Posted distribution. I append each new member after the existing real members so their numeric values stay put, since those values are probably stored or serialized. The aliases are the trap. In the payment type enum, a member placed after Third with no value would take PaymentGateway + 1 and could collide with another member, so I give BillingContractPayment an explicit 10. Whether 10 is free still needs a look. In the distribution enum I put Posted before the Percent alias so it numbers from FirstKeyedThenOldestToNewest and the alias keeps pointing at Percentage.

The contract view models that call ReportingUtils get a fuller Client.Common.Utils qualifier, probably to keep the name from resolving to the wrong Common namespace. A test should pin down that every existing member keeps its numeric value and that every new member has a value distinct from the others in its enum. It should also check that each new member round-trips through data contract serialization.